The missions screen (screen 14) opens from the living room's missions button, but it shows nothing useful. It does not list the missions with their text, does not show how far each one has got (for example "1/4"), and does not mark finished ones. There is also no way out of it: neither its X button nor the back key returns to the room. Players should see every mission with its progress or a done mark, and both X and back should take them to the room they came from. Back should not bring up any other dialog.

MisijeGlavnaKontrola already keeps each mission's progress in PlayerPrefs as "Misija<number>", marks a finished one with "Misija<number>Ispunjena", and clears the daily ones (danasnjiZadaci) when a new day starts. The flow code opens the missions screen by turning the rooms off and calling fullscreenEkrani.UkljuciEkran(14). Nothing fills that screen from the prefs, and nothing on it reacts to input. The data exists, but the view and the way out are missing, and this controller is the natural owner of both.

I'll give the controller a small serializable row type holding a TextMesh for the text, a TextMesh for progress, and a GameObject for the done mark. It gets an array of these rows, where row i stands for the i-th value of imeZadatka. A display method walks Enum.GetValues(typeof(imeZadatka)). For each value it asks xmlParser.VratiMiTekstMisije for the text. A finished mission gets empty progress and its mark switched on. An unfinished one shows PlayerPrefs.GetInt(key, 0) + "/" + PotrebnoZa(task), so a mission with no progress yet reads 0 over the target. The flow method that turns on screen 14 calls this right after showing it, through MisijeGlavnaKontrola.kontrolaMisija. I still need to confirm that this static reference is assigned before the screen can open. Tying rows to enum order means the scene builder has to create exactly one row per enum value.

For input I'm copying the pattern the wheel screen already uses: a HudCamera, an "xDugme" object, and a raycast that returns the name of the hit transform. A tap counts only if the press and the release both hit xDugme, and the remembered name is cleared on release. Escape goes to kontrolaProtoka.UpaliPrethodnuSobu as well. Update returns early unless the missions screen is active in the hierarchy, and also when Konstante.dialogActive or Konstante.prikazanNativeInterstitial is set, so a dialog or ad over the screen keeps the input. I could have put the X handling in the flow controller. Keeping it here keeps the missions screen self-contained, matches how the wheel handles its own X, and avoids one more case in a class that is already large.

Order matters for the back key. The scene builder currently creates the controller early, next to the xmlParser. I'll move its creation into the part of the builder that comes last, under the flow controller's parent, where it already wires the wheel. The builder comment says those objects take the back key after the rooms have looked at it, and I want back on the missions screen to return to the room without the room's own back handling opening anything on top. The builder then sets ekranMisija to g.ekrani[14], the parser component, kontrolaProtoka and HudCamera. It adds an xDugme on the screen and lays out one row per task down the screen, each with Tekst, Napredak and an Ispunjena object.

The test should start from the house. It takes a screenshot twice in the kitchen, goes to the living room, and opens missions. Then it checks several things: row 0 reads "Go through the tutorial" with its mark on; row 7 reads "Take a picture of your pet in every room" and shows "1/4", which also confirms two shots in one room count once, with the mark off. Tapping X returns to room 0. Reopening and pressing back also lands in room 0, with dialog 12 not active and no engine exceptions.